The boss-run tests never check the Main Menu button on the victory screen. After the final boss is beaten, the test confirms the currency, the saved material and the Conqueror quest, but it does not confirm that the button returns the player to the main menu. That exit is what a winning player uses, so a broken one would go unnoticed. The boss-run tests and the run-end tests also each keep their own copy of the same run-entry input, between-floor input, state and sent-runs accessors, and play loop. The copies can drift apart, and each new typed test repeats them again.

Right now BossRunTests defines its own EnterRun and NextFloor input scripts, a State accessor over GameStateMachine, a Runs accessor that reads BackendService's non-public SentRuns through reflection, and PlayWhile, which plays half-seconds while a condition holds. RunEndTests has near-copies of these, but its NextFloor waits 1400 frames and selects three times. It also seeds Random in its own constructor.

I'm moving these helpers into TypedStartTest as protected members so both suites use one version. I keep the short BossRunTests NextFloor, and seeding now happens in the base constructor. I prefer a base class over a separate static helper because Play and Errors already live on TypedStartTest, and PlayWhile needs Play. In BossRunTests, only Hero, Entities and the test-specific projectile counting stay. The usings in this file that are no longer needed still need a look.

For the missing coverage, I extend the victory test. After the Conqueror assertion, it nudges the stick up once, waits, and presses Select. It then asserts that TAGameManager's CurrentMasterGameState is MasterGameState.MenuStart. Errors stays as the last assertion, so the trip back to the menu must not log anything. The stick nudge is there because the highlight probably doesn't start on the Main Menu button.

Two runtime details matter for the shared base. The log listener is re-attached in StartAnew, since EngineLoop.Reset probably drops it. Without that, errors after a restart would not be counted.

On the game side, the final-boss-died flag is cleared when a level loads. Otherwise a boss beaten on an earlier floor would end the next floor. The test config no longer overrides the final boss's meta-currency drop. The test should still pin down that the hero ends with 3 meta currency and that the save holds 13 material1, so whatever the real config gives stays covered.